The candle indicator pack constructors (神奇九转, EXPMA, 五线谱, MA, DKX, BBI, ENE, BOLL and the main formula pack) name their last integer parameter `group_manager_id`. That name does not say the value identifies the main chart's group manager. Rename it so callers using named arguments see what they are passing, and do it the same way in every pack.

Today `Candle9ZhuanPack` takes `is_main_series_in_group` and `group_manager_id`, with a default of -1, and stores the id in `m_group_manager_id`. The name reads as if it could be any group manager, but the value is the main chart's group manager. The sibling packs (Expma, WuXianPu, Ma, Dkx, Bbi, Ene, Boll, MainFormula) take the same `group_manager_id` parameter, so I'll rename all of them to `main_chart_group_manager` together.

Only the parameter name changes. The field stays `m_group_manager_id`, the default stays -1, and positional callers keep working. In `CandleMaPack` I'll also rename `is_in_quotation` to `param_is_in_quotation`. `CandleMainFormulaPack` passes the value on to its base, so that forwarding argument has to be updated too. The real risk is callers that pass `group_manager_id:` as a named argument. Those will stop compiling, so the project still needs a search for such uses. Beyond a build, I'd want a test confirming that `m_group_manager_id` still gets the passed value.